When the daily quest config bundle has no entries, the daily quest table stays null. Looking up a quest by id then throws, and callers of GetDailyQuestData receive null. An empty bundle should give an empty table, so a lookup returns null and listing code sees zero quests without crashing.

Load already logs "每天任务表为null。" in its else branch when the bundle held no entries, but it leaves _dailyQuestDataDict null. The id lookup first calls Load if needed and then calls ContainsKey on the field, so with an empty bundle it throws instead of falling through to return null. GetDailyQuestData hands out the same null, and its doc comment currently says so. The simplest fix is to assign a new empty dictionary in that branch. After that, the existing ContainsKey check and the fall-through to return null just work.

I could add null checks in each accessor instead, but every caller of GetDailyQuestData would still need its own guard. Keeping the table non-null after a load fixes the problem in one place. I will update the comment in the lookup and the summary on GetDailyQuestData to say the table is empty rather than null. The table is returned live, so callers that add to the empty dictionary share it, which matches the existing note. I should still check whether any caller tests for null to detect a missing bundle, because that check would no longer fire. A test should load an empty bundle and assert two things: the lookup by id returns null without throwing, and GetDailyQuestData returns a non-null, empty dictionary.